Each notification in a list or detail screen needs its own bindable model, and today there is none. This file holds the create/edit form model and the history list model instead. Each displayed notification should expose its id, title, code, message, images, send date, creation date, whether it has an image and whether it expects a response. It should also give a first image URL and a "sent on" label in the user's chosen language. Bound views must refresh when any of these values change. The create and history models should keep working as they are, just in their own file.

Right now this file holds two unrelated classes. NotificationCreateViewModel drives the form: validatable Title and Message, image upload fields, and the "Create" and "Update" commands that call NotifyServices. NotificationHistoryListViewModel holds a list of NotificationHistoryViewModel items, a case-insensitive title filter, and a "Refresh" command. There is no plain per-item model for a single notification. I want this file to hold that item model, so I am moving the two existing classes out unchanged into a file of their own. The history list model probably goes there too, but I should confirm it lands somewhere and still compiles. That move is also why the services, validations, models and Xamarin.Forms usings no longer belong here. Besides the System namespaces, the new class only needs the helpers, the resources, the base view model and the constants namespace.

The new NotificationViewModel is a data holder built on ViewModelBase. It has Id, Title, Code, Message, Image (a list of strings), a nullable SendDate, CreationDate, HasImage and HasResponse. Every setter returns early on an equal value and raises OnPropertyChanged with nameof. Strings compare with ordinal String.Equals. I am dropping the doubled RaisePropertyChanged lambda calls the older classes use, because one notification per change is enough. Code becomes a real property here. In the create model it is a bare public field, which bindings cannot observe.

Two members are derived, and that is where change notification can go wrong. ImageUrl returns the first entry of Image, or an empty string when the list is empty. It has no setter, so the Image setter has to raise ImageUrl as well as Image. Otherwise a bound image view keeps showing the old first entry. SendDateStr is also read-only, so the SendDate setter raises it. The Image setter compares by reference only. Adding items to the same list therefore notifies nothing, and callers have to assign a new list to refresh bindings. I am noting that in a comment rather than switching to an observable collection, which the rest of these models do not use.

For the label, SendDateStr sets AppResources.Culture from Settings.CultureInfo before reading lblSentOn. That mirrors what the create model does before reading its result messages. The date is formatted with ApiConstants.ShortDateString, which is why the constants namespace comes in. The culture assignment is shared state, so every read of the label changes the culture for later resource lookups too. That matches the existing pattern but is worth knowing. With a null SendDate the result is the label, a space, and nothing after it.

ImageUrl calls Count on Image, so Image must never be null when a binding reads it. The constructor therefore starts Image as an empty list, and that empty list yields an empty URL. Assigning null later would still make ImageUrl throw, so whoever maps API results into this model should always pass a list. Wherever views or other code refer to these classes, including where items are built from service responses, I still need to check that nothing expected NotificationViewModel to be something else.

A test should cover these behaviours:
- ImageUrl is empty for a fresh instance and equals the first element once a list with entries is assigned.
- Assigning a new Image list raises both ImageUrl and Image.
- Setting SendDate raises SendDateStr and SendDate.
- Setting any property to its current value raises nothing.
- SendDateStr with a null date is the localized label followed by a single space.
- NotificationCreateViewModel and the history list model behave exactly as before from their new location.